On the account details screen, tapping the cost centre row always opens a plain text entry, even when the account has a fixed set of cost centres it accepts. Riders have to type a name exactly and can easily enter one the account rejects. The cost centre row should instead offer the cost centres the account lists, with the current one marked, including a name typed earlier in a free-form entry. When the account lists none, typing should still work as today. If the account's details cannot be fetched, the rider should see why.

Today `EditItem` handles every `AccountItemType` the same way. It picks a title and input flags (`isNumberOnly`, `isPin`, `allowEmpty`) and opens a value editor, so the cost centre is always free text. What the account allows only comes from the server through `GlobalBookerModel.Instance.GetRequiredDetailsForAccount`, and that call is asynchronous. I'm keeping the existing editor intact by renaming it `EditValue`. `EditItem` then becomes a small switch: the cost centre goes to a new `ChooseCostCentre`, and every other type goes to `EditValue` unchanged. I prefer this to bolting a cost-centre special case inside the value editor, because the list path needs a network round trip and a different fragment.

`ChooseCostCentre` shows `_progressBar` and then calls the model. It marshals back with `Activity?.RunOnUiThread`, because the fragment may have gone away by the time the reply arrives. A null `requiredDetails` means the lookup failed. In that case I show the account-authentication-failed alert with the returned message. A null or empty `CostCentres` falls back to `EditValue(AccountItemType.CostCentre)`, so accounts without a list behave as before. Otherwise I preselect the entry whose non-blank `Identifier` has a `Name` equal to `_account.CostCentreName`. If nothing matches, the name is not blank, and the first entry has a blank identifier, I treat that first entry as the free-form slot and put the typed name into it so it shows again. I'm inferring that convention about the first entry, so it needs a check against what the server sends. `CostCentresFragment` is opened through `FragmentsManager` with a callback. The callback removes the fragment and, if a cost centre came back, stores its name and refreshes `_accountDetailsListAdapter`.

Tests should pin down four cases: a failed lookup shows the alert, an empty list falls back to typing, a matching name is preselected, and a typed name lands in the blank-identifier entry. A cancel, where null comes back, must leave the account untouched.